Across the domain entities, property setters compare the old and new value with object.Equals and cast both arguments to object first. The casts add nothing and make the code noisy. Remove them, keeping every setter's behavior and notification exactly the same.

Today the setters for TimeStamp, Integracoes and Partidas call object.Equals((object)field, (object)value). The arguments already convert implicitly to object, so the explicit casts do nothing. The same pattern turns up in other entities: arguments passed to string.Format, a null cast to a BO type, and a null cast to object[] in a reflection GetValue call. I'll drop the casts and leave the calls as they are. Rewriting the comparisons to content equality, such as SequenceEqual on the byte arrays, would change behavior, and the existing comments state that the comparison is by reference.

Behavior has to stay identical. A new byte array with the same bytes must still raise the notification. Adding to or removing from the same list must still raise none, and only replacing the list does. Null over null is still skipped. For GetValue(sender, null), I should check that overload resolution still picks the object[] overload. A test should pin reference semantics: assigning an equal-content new array raises PropertyChanged, and assigning the same instance does not.